When a jewel sale fails with a network error in the equip insert-jewel popup, the selling state stays stuck, so later sales are blocked or get queued incorrectly. A failed sale should end the current queue and then release the selling state, so selling works again afterwards.

In the default branch of the sale response handling, an error response calls next_step_callback with 0. For a global error it does so at once. Otherwise it does so when the user dismisses the error popup with OK. In neither path is IsSelling reset, so the popup keeps thinking a sale is in progress after the failure. Probably nothing else clears it on this path, and the flag stays set until the popup is rebuilt. That needs a check.

I'll clear IsSelling in both error paths, right after next_step_callback.Invoke(0). Order matters. If I cleared the flag first, or at the top of the default branch, a new sale could be queued before the failed one has told the queue to stop. It could also be queued while the error popup is still open. So in the non-global path the reset goes inside clickOk, and I'll leave a short comment explaining the ordering. A test should fail a sale both ways. It should check that IsSelling stays true until the callback has run, and that it is false afterwards, so the next sale can start.